On the editor options card, the paragraph and article numbering-position fields stay at their defaults whenever the editor settings record is missing, even when the document options record exists and holds saved values. Each saved record should load on its own terms, so that saved document options always appear on the card and users don't see, or later save back, stale defaults.

Right now the load routine reads both `EditorSettingsData` and `DocumentOptionsData` from `ConfigFile`, then does all its field assignments inside one block that runs only when both are non-null. `txtParagraphLogic_Edit` and `txtArticleLogic_Edit` depend only on `documentOptionsData.Paragraf.NrPosition` and `documentOptionsData.Artykul.NrPosition`. Even so, they are skipped whenever `editorSettingsData` is null. The coupling makes no sense: the two records are independent, and one missing record hides the other's values.

I'll split the single condition into two guards. The first loads the two numbering-position fields when document options exist. The second keeps all the editor-settings assignments when editor settings exist: `txtLogic` (cast from the int `Logic` back to `SettingsLogic`), the allow flags, and whatever follows in that block. I'm not merging the data or inventing fallback objects. Each control keeps the initialize defaults when its own source is absent. The comment needs rewording, since the "both must be present" rule no longer holds.

Tests should cover four cases: only document options present, only editor settings present, both present, and neither present, checking that the initialize defaults still show in the last case.